The concentrated-moment beam tool returns raw integers like 2131231071 for its four support-case figures. These numbers are unreadable and break silently whenever the drawables are renumbered. Each figure should refer to its drawable by name so the right image keeps showing across rebuilds.

The four overrides FigureFixedTwoEndsResource, FigureFixedOneEndsResource, FigureSimplySupportedResource and FigureCantileverResource each return a hard-coded number between 2131231069 and 2131231072. Nothing in them says which picture is which. The generated Resource class owns these values and can reassign them when drawables are added or renamed. After that, a literal either points at the wrong image or at nothing. I want each getter to return the matching Resource.Drawable.Engineering_ConcentratedMoment_* field: FixedTwoEndsFigure, FixedOneEndFigure, SimplySupportedFigure and CantileverFigure.

I'm not going to keep the literals with comments next to them, because the values would still go stale. The related tools for concentrated load, trapezoidal load, equivalent beam loads and slab bending have the same problem with drawables, layouts, ids, strings and arrays, so I'm converting them the same way. PrepareControls and the logic after it stay as they are. The field names need to match the drawables that really exist, so I'll check them. A good test is to open each support case and confirm it shows the right figure.